When a level already has a non-zero score, the start message coroutine skips the message but leaves the open flag set, so the game acts as if a start message is still showing. The flag should be cleared whether or not the message appears.

In ShowStartMesage, the body only does work when AlchemyPlayer.Instance.GetScoreLevel for the loaded level returns 0. On that path it activates StartMessageObject, waits while the message is up, calls olde.Close(), and only then sets isOpen back to false. If the score is not 0, the whole block is skipped and nothing clears isOpen. The existing comment even admits this. Anything that checks isOpen to decide whether play can proceed probably stays blocked on levels the player has already scored on.

The simplest fix is to move the reset out of the if block to the end of the coroutine. That clears the flag once on both paths, and I avoid adding an else branch that repeats the assignment. On the shown path it still runs after olde.Close(), so the ordering there is unchanged. I also update the comment to say the flag is cleared on both paths. A test should load a level with a non-zero score and check that isOpen ends up false. It should also check that on a score-0 level, isOpen stays true until the message closes.